When the Quaternion glue registers its array type, that type is made under its numeric type code. Scripts should find the array as `_G['Quaternion[]']`, with a metatable `__name` of `Quaternion[]`. No leftover global named after the code should remain. Today scripts cannot reliably reach or recognise the array type by the element's name.

When a type record is renamed, the registry-types code today only writes the given name into the record's `__name`. That covers records first made under their real name. An array type made under its code is different: its class table's metatable probably still reports the code, and the global it was published under stays keyed by the code. So `_G['Quaternion[]']` is likely missing, and `_G['5386303578031618619']` lingers. I plan to read the record's old `__name` before overwriting it. I will also set the new name on the `__class` metatable, when it has one. If the old name exists and differs, I move the global: the class goes under the new name's last dotted segment, and the old segment is cleared. Records made under their own name need no global move.

The test should pin four things together, each as a distinct digit of 1111. `Quaternion` is still a table. `_G['Quaternion[]']` is a table. Its metatable's `__name` is `Quaternion[]`. The code global is nil. The test must also raise no error.